The drawing tool that sets up `_Type`, `NameIndex` and `isMouseDown` fails when it is built and run off the device, for example under a desktop test harness. It should load its point marker from the usual `\Program Files\geoSync3` location there too, so the map tools can be tested.

Right now the constructor builds `pointimag` by passing the device path straight to `new Bitmap(string)`. That hands the path to the native imaging layer, which probably does not go through the path mapping the tests rely on (`MONO_IOMAP=all`). So off the device the device-style path likely fails to resolve, while managed `System.IO` calls do get the mapping. The file also references `Microsoft.WindowsCE.Forms` and a few other namespaces it doesn't seem to use, which get in the way of compiling for a desktop runtime.

I'll read the bytes with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`. That is the same approach the other image loads in the project are moving to. The stream stays undisposed because the bitmap may need it for its whole lifetime. One side effect is that a missing file now shows up as an I/O exception rather than the bitmap constructor's error. I'll drop the unused usings, though I still need to check that nothing else in the file needs them. A test should construct this tool under the mapped environment and confirm the marker image loads.